The jobs/mission test file has leftover debugging in it. One mission-completion test ends by loading the in-game UI scenes, activating the results screen and printing its texts to the console. The kill-quest test starts an unrelated RS02 mission it never uses. These tests should check only game-data behaviour, with no UI side effects or console noise, so they stay fast and focused.

The mission-completion test already asserts what matters. The crate lands in the inventory, the crate count matches the results, and RS02 is unlocked. After those asserts it calls Scenes.Register and loads UIScreenGroup_InGameUI additively. It then steps the engine loop and activates ResultsScreen. It runs up to 300 steps waiting for the screen to become Active, then writes the title, base score and XP text to the console. Nothing is asserted on any of that, so it was clearly exploration code. It pulls the UI scene and screen manager into a data test, and it can leave state behind for later tests. I'll delete that block rather than turn it into assertions. A results-screen check belongs in a UI-oriented test like the front-end tests, not here.

KillQuestCountsOnlyKillsOfItsFactionUntilItsTarget calls StartMission(game, "RS02") before building Q_KILL_ORKS from the quest system. The kill counting it checks probably doesn't depend on an active mission. Having a mission running just adds setup that could mask or cause failures, so I'll drop that call. What still needs a look is whether the quest's progress really is independent of mission state. If it isn't, the test should fail loudly, and then I'd reconsider. Both tests should still assert exactly what they did before.